The default component sequence for this certification segment leaves out the certification modify date/time. Because of that, the value is never listed even though the property exists on the class. Please include it in the default ordering, right after the certification date/time, so consumers get the full set of components in the expected order.

In the constructor, _Component_Sequence is set to a '#'-separated list of property names. The nearby comment says names must match exactly, including case. Order decides the listing order, and anything missing from the list is not named even if it exists on the class. The current string jumps from CertificationDateTime straight to Operator, so CertificationModifyDateTime is skipped. That is probably why it never shows up. I'll add it at that position and keep the rest unchanged.

I'm only changing the default string, not the mechanism. Everything that reads the sequence already handles extra names. Every component after CertificationDateTime moves down one place. That matters if any caller relies on positional indexes, which still needs a look. The spelling must match the property exactly, so I should confirm the class really names it CertificationModifyDateTime. A test should check that the default sequence puts CertificationModifyDateTime between CertificationDateTime and Operator, and that a later assignment still replaces the default.